The report tests check that no field errors were recorded by asserting that the error collection's count equals zero. The xUnit analyzer flags this pattern with a warning, and a failure only reports a mismatched number without showing which errors were present. These checks should use the idiomatic emptiness assertion so the warnings go away and failures show the actual leftover field errors.

Four places in these tests assert that a FieldErrors collection is empty by comparing zero against its Count. Two are on a Report instance: one in the helper that adds a report and returns its data, and one after PurgeReports. Two are on a parameters object, after AddReport and after PurgeReports. All four mean the same thing, "the operation produced no field errors." Writing it through Assert.Equal on Count is what the xUnit analyzer warns about. When it fails it prints only expected 0 and the actual count, so I would have to rerun with extra logging to learn which field failed validation.

I'll switch each of these to Assert.Empty on the collection itself. That keeps the meaning and clears the analyzer warning. A failure then prints the collection's contents, which helps when a validation rule unexpectedly fires. This probably needs FieldErrors to be enumerable. It already exposes Count, so it is likely a list or dictionary, but I should confirm it compiles against the real type. Nothing else in the tests changes: the surrounding Null, NotNull, True and Equal checks stay as they are, and no production code is touched.